When the 3D world control loses its Direct3D device, it never recovers. The view stays broken, and any error is silently swallowed. A lost device should be reset and the scene repainted. While a reset is still impossible, the control should show the error. Texture loading should also stop leaking the source bitmap.

Right now OnPaint catches DeviceLostException and makes one more call to _device3d.Present(). It swallows any DirectXException from that call. Present on a lost device doesn't restore anything, so the control never comes back and the user sees nothing. Instead, I'll call _device3d.Reset(m_presentParams). The DeviceReset handler reapplies the render states, and Invalidate() schedules a fresh paint. Reset can still fail while the device isn't ready. In that case I keep OnPaint from throwing, but I clear the surface to black and draw ex.Message in white with the control's Font, so the failure is visible. The next paint retries the reset.

A test should subclass MRC3DWorld so that Render throws DeviceLostException on the first frame. It should count the DeviceReset events on _device3d and assert exactly one after a single OnPaint. Separately, in the texture loader, the bitmap is unlocked but never released. I'll dispose l_image after UnlockBits.